The update engine's code is hard to read. The loops and LINQ calls over release files write every identifier with a verbatim `@` prefix, as in `@file` and `@Lock`, and the lambdas spell out their parameter types even where the compiler already knows them. None of this changes behaviour. It does make the check, download and apply paths noisier than they need to be, and it is out of step with ordinary C# style. I want this code cleaned up so it reads naturally, with no change to what the updater does, reports or writes.

In the part of UpdateEngine I'm working in, the check phase takes the folder lock through `@Lock(paths)` and runs recovery. It then builds the desired path set case-insensitively and sums the sizes of `manifest.Files`. After that it walks each `ReleaseFile @file`, reporting progress, rejecting a folder that sits where a file should be, and collecting mismatches through `Matches`. The download and apply phase does the same kind of iteration three times over `plan.Changed`: once to estimate local bytes against staged parts, once to download, and once to build journal entries. A final `Select` then projects the manifest into `ManagedFile` records. Every one of these places uses `@file`, and the lambdas carry explicit `(ReleaseFile @file) =>` signatures.

The `@` prefix has no effect here. `file` is only a contextual keyword, not a reserved one, so `@file` and `file` name the same local. `@Lock` is the same as `Lock`. The explicit lambda parameter types are also redundant, because `Select` and `Sum` over `ReleaseFile[]` infer them. So the cleanup changes only text: the identifiers lose their prefixes and the lambdas become `file => file.Path`, `file => file.Size`, and `file => new ManagedFile(file.Path, file.Size, file.Sha256)`. I'm keeping the explicit `ReleaseFile` in the `foreach` headers. That matches the explicit typing the rest of the method uses, such as `List< ReleaseFile >` and `FileInfo part`. Switching to `var` there would be a separate style question, and I don't want to mix it into this cleanup.

I can't simply drop `@` from everything with a blanket replace. The one place that needs thought is `Lock(paths)`. I need to confirm that `Lock` still binds to the engine's own helper and not to some type or member that now wins name lookup. Since `@Lock` and `Lock` resolve identically in C#, binding is unchanged, so the only thing left to check is the build. The progress lambda inside the download loop captures `file`, `downloaded` and `position`. Renaming `@file` does not change what it captures: each `foreach` iteration still gets its own variable. The comment about capturing `position` per file stays true as written.

The Russian user-facing strings stay exactly as they are, including "Проверка файлов", "Загрузка", "Применение обновления" and the folder-in-place error message. The concatenation with `file.Path` produces the same text it did before. Comparisons, the `Math.Min` guard on staged part length, the order of `token.ThrowIfCancellationRequested()` calls, and the arguments to `Commit` are all untouched. I'll leave the comments alone too, since they describe behaviour that isn't moving.

Other methods in this class, such as `Recover`, `Download`, `Commit` or `Matches`, might use the same `@` style. Those bodies still need a look. For consistency I'd probably tidy them too, but only where the prefix is truly redundant. A verbatim prefix on an actual keyword has to stay.

No new tests should be needed, because behaviour doesn't change. The existing coverage should still pass untouched. If anything is missing, the useful test pins the observable outputs. A check over a folder with one missing file and one modified file should report exactly those as changed. The progress reports should still carry the same stage names, paths, byte counts and indices. The written metadata should list every manifest file with its size and hash. A successful build plus those tests passing would confirm the rename stayed purely textual.